The test desk answers modal dialogs from a timer. When an answer opens a further modal dialog, for example clicking Add in the System Review window, which opens Add System Review, that second dialog is never answered and the test hangs. Tests need to script chains of nested dialogs in order so that the system review flow and similar windows can be exercised end to end.

Right now each queued answer is a Func<Form, bool> that checks the form's type and runs the caller's action in one step. The Tick handler calls answers.Peek()(f) and dequeues only after it returns true. A WinForms Timer does not fire again while its own Tick is still running. So if the action opens a modal dialog, say with PerformClick on a button that calls ShowDialog, the Tick never returns and nothing is left to answer the new form. There is a second problem: the answer that is currently running is still at the head of the queue, so even a fresh tick would match against the wrong entry.

To fix this I am splitting each entry into a type and an action, stored as a KeyValuePair<Type, Action<Form>>. The type check uses IsInstanceOfType without running anything. When it matches, I start a nested Timer with a 50 ms interval that calls answer() again, dequeue the entry, and only then invoke it. Because the entry is removed before the action runs, the nested tick sees the next answer. Because the nested timer sits in a using block, it is disposed when the action returns. Forms that match nothing still go through the waiting and timeout path, and message boxes are still recorded first.

A test should queue AddSystemReview, then SystemReview whose action clicks Add, then AddSystemReview again, then SystemReview. It should assert that every answer ran and that the call does not hang.